After a local CD update finishes and the main window reloads its data, child windows that were open before the reload are supposed to be gone. Today the reload can leave them behind, still attached to the main window and showing data from tables that have just been replaced. Every child window should really be gone after the reload. The update test should cover this, and stop printing the web form's log to the console.

Before clearing dtPubInhaltsverzeichnis and the other tables, the reload in frmHaupt loops over Me.MdiChildren and calls Close on each one. Close is only a request. A child's closing handlers can cancel it, and then the window stays open while the tables are cleared and filled again. In that case, a window can probably outlive the reload and still point at the old data. I want the teardown to be certain, so I'll call Dispose instead. Dispose removes the child and frees it without any chance of a veto. MdiChildren probably hands back a copy of the collection, so disposing inside the loop should be fine, but I still need to check that. I also need to look at whether any child relies on its closing handlers to save state or release anything. If one does, that work has to survive the skipped close.

In the CD-update test, inside the using block, I'll assert that aktFrmHaupt.MdiChildren is empty after the update closes. I'll move the comment about the reload there and extend it. The existing assertion that a "Lizenz" message appears stays as it is. In the other update test I'll drop the Console.WriteLine of frmWeb.txtLog.Text, since it only adds noise.